The RALLATIX GUI (UserGestellsystemRALLATIX.erstelleGestellsystemVonGUI) cannot build a mounting system from what the user has entered on the form. Today the only way is to pass in a system that is already built. The form also has no place to record which mounting type was picked in its list, or whether mounting is from the front. We need to be able to create the RALLATIX variant straight from the dialog's values, the way the IXRATEC, MiveTro, Renvotro and LANDANEX GUIs are getting, so every system's dialog works the same way.

Right now this class has the overload of erzeugeIGestellsystem that takes an IGestellsystem, which just stores it in m_IGestellsystem. It probably also has a parameter-based overload taking the Art, module, wind pressure, snow load, slope, Dachkonstruktion, Hammerkopfschraube and a trapezoidal flag. The GUI, though, has nothing shaped to its own values, and no property to hold the selected mounting type or the front-side tick. The sibling systems each get a GUI-shaped entry point, for example setzeDaten, init and initialisiere, so RALLATIX needs one too.

I'm adding a Montageart integer (the list position, starting at 1) and an IstVorderseite boolean, plus an Initialize method that takes the dialog's arguments. Initialize stores IstVorderseite and then calls the parameter-based erzeugeIGestellsystem. The class's own Dachkonstruktion and Hammerkopfschraube stay as they are. Trapezoidal sheet is derived from DatenDachzeichnung.AktuelleDaten.Dachdeckung equal to TRAPEZBLECH, not taken from the form, so it stays consistent with the roof drawing. The p_Dachneigung and p_IstZweilagig parameters are accepted so the call shape matches the GUI, but they go nowhere for now. I want that visible in the doc comment rather than quietly inventing a behaviour for them.

One edge case is that AktuelleDaten could be Nothing if no roof drawing is loaded, and that still needs a look. A test should call Initialize and check three things: IstVorderseite is set, the created variant reflects the Trapezblech state of the drawing, and Hammerkopfschraube is unchanged.